Creating a login account while entering an activity, either from the activity entry screen or from a member's personal activity screen, writes the typed password in plain text into the work history. The password hashes still have to be stored correctly, including for passwords that contain quotes or other special characters. The work history should keep recording the account creation against the member, but the password should never appear in it. Both screens need the same fix, and tests should prove that the stored hash matches and that the history holds no trace of the password.

Today both the activity entry form and the personal activity form build the WD insert the same way. They escape single quotes in txtPassword by doubling them. Then they splice that escaped text straight into the PWD value, as PWDENCRYPT('…'), and into the WDENC value, as HASHBYTES('SHA1', CAST('…' as varchar(512))), and run the result through SQLStringBuilder.GetInsertClause. The finished statement goes to DataAccess.Execute together with the form name, "등록", the ID and the name. That call probably writes the SQL text, or something built from it, into WRITEHISTORY, so the literal password lands in CONTENT. I still need to check exactly what that overload records, but the symptom fits.

The way out is to keep the password out of the SQL text altogether. I'll put named placeholders, @PWD and @WDENC, inside the same function calls and pass the values as SqlParameter objects. DataAccess already has an Execute overload that takes a SqlParameter array, the form name, the action and an ArrayList of DictionaryEntry pairs of ID and name. So I can keep the history entry tied to the member without putting the password into the text. Masking the password in the history string after the fact would be fragile, and so would stripping it out of CONTENT. Parameters also make the quote-doubling unnecessary, so strSqlPassword becomes the raw text. Keeping the Replace would now corrupt passwords that contain an apostrophe.

Behaviour I want to keep unchanged: WDENC is still hashed from the trimmed password, and PWD from the untrimmed one, so each parameter gets the matching value. The WD column still goes through ExtUtil.SetEncript, and the other fields, including V_PERMCODE, are untouched. Both files need a using for System.Data.SqlClient. I should also confirm that GetInsertClause leaves values like "PWDENCRYPT(@PWD)" unquoted, as it already did for the old function expressions. The catch blocks stay as they are.

The tests go into the education test class. For the activity form, I clear any WD row for the test user or pastor ID, fill txtID, txtName, comboJD, txtUserID and txtPassword, invoke btnNew_Click and check for no errors. For the personal form, I first need a P row for the member, then a small subclass that collects InformationMessage output and routes DisplayError to the error collector, the same way the existing helpers do.

Each test should pin down two things. First, exactly one WD row exists whose WDENC equals the SHA1 hash computed by the server from the same password cast to varchar(512), which proves the parameter reached the hash correctly. Second, no WRITEHISTORY row has CONTENT containing the password. I'll use distinctive passwords with a '#' so the LIKE search can't match anything by accident.